Several test classes in the shared test project each create a fresh empty temporary folder their own way. Two classes carry identical private helpers, and other tests inline the same Directory.CreateDirectory call. One version leaves off the "bn-" prefix, and some tests put their folders inside a server fixture's files folder. I want one shared way for a test to get its own new empty temp folder, used consistently everywhere. That removes the copies and keeps the folders named the same way.

Right now MachineTests and FileSetTests each have a static NewDir that combines Path.GetTempPath() with "bn-" plus a Guid in "N" format, creates the directory and returns the path. HostTests, the StandIn fixture and ServerTests repeat an inline Directory.CreateDirectory(...).FullName. The HostTests version drops the "bn-" prefix, and some ServerTests cases nest their folders under server.Files. I'll add a small static helper in the test namespace, internal rather than public, since only these tests use it. It keeps the "bn-" + Guid naming and returns the full path from CreateDirectory's DirectoryInfo. Then I'll delete both NewDir copies and point every call site at it, including StandIn.Files. A base test class would also work, but it couples unrelated classes and doesn't suit the fixture's property initializer.

Moving the ServerTests folders from under server.Files to the temp root is probably harmless, because each test writes only into its own fresh folder. One spot needs care. The WaitForIdentityAsync null check currently watches server.Files itself, a folder other tests also write into. Giving it a fresh empty folder makes that "no identity appears" assertion independent of the rest. While in StandIn I'll also add an UntilOnline helper to replace the repeated device-online polling lambda. The tests should behave as before; they only need to compile and pass using the shared helper.